The firmware-loading code has dead leftovers. A FirmwareFile is constructed only to be overwritten at once by a deep copy, and a BinaryReader is created over the memory stream but never used. I want this noise gone so the code reads clearly, with behaviour unchanged.

In the loop that adds one entry per model, the code news up a FirmwareFile and then replaces it straight away with Utils.DeepCopy(file). The first allocation is wasted, and it makes the deep-copy comment harder to follow. I'll declare temp directly from the DeepCopy result. The comment stays, because the copy itself is still required: each entry needs its own PanelVersionInfo before Model is set to model.Key. In the loader, a BinaryReader wraps mem, but ReadStruct is given mem directly. So the reader does nothing, and I'll drop it. I'd rather remove it than wrap it in a using, because disposing a BinaryReader would also close the underlying MemoryStream.

The same unused BinaryReader appears in the PanelFlashReader.ReadStruct call sites in another file, so I'll clean those up at the same time. The decimal? newVal in the Version setter and the redundant double casts in BootVersionDouble and VersionDouble can go too. Dividing by 10.0 already promotes to double, so the result is the same. A test should check that the per-model entries still carry distinct Model values, and that a parsed firmware header gives the same FirmwareFile fields as before.